The Flappy test scene exposes its high-score and first-time-hint components as public readonly fields, yet the tests probably never read them. Trim the scene's public surface so that it exposes only what tests use. The setup should still build the full scene.

FlappyScene's constructor builds the whole game scene. It creates the HighScore object with its HighScore1 and a HighScoreText label, and the FirstTime object with its FirstTimeFlappy and a TapHint object. Then it calls Engine.Frame(). It keeps highScore and hint as public readonly fields next to bird, gameOverCanvas and score. Those two fields are probably never read by any test, so they add noise to the fixture's surface. I want to drop the fields and keep the objects.

The objects themselves must stay. They are probably found by name or type at runtime, so removing them could change how Engine.Frame() and later frames behave. I'll turn the fields into local variables in the constructor and still wire highScore1 and text1 as before. I need to grep the test files for any use of scene.highScore or scene.hint, because those would no longer compile. A similar cleanup in HopTests builds the Player object inline. No new test is needed, and the existing Flappy tests should pass unchanged.